Gathering ingredients for a bake breaks when two products share an ingredient id: the collection step throws instead of combining them. Even when it succeeds, the gathered ingredients never reach the dough baking form. Shared ingredients should be summed and then handed to the form.

Right now the loop fills `ingredients` with `Add`. That covers both the fluid ingredients from `GetFluidIngredients(quantity)` and the plain `productID` entries scaled by `product.Value * quantity`. `Add` throws as soon as an id repeats, and the existing comment already says so. Two products that use the same fluid, or a fluid that matches a plain product id, end the whole operation. The fix is to sum quantities under the shared key. I use a small helper that adds to an existing entry or inserts a new one. I apply it to both branches, because the collision can come from either side. The indexer would silently overwrite, and `TryAdd` would drop the second amount, so neither works.

Separately, after the early `return` the method clears `virtualProductPartStats` and never uses `ingredients`. I pass them to `doughBakingForm.AddIngredients` before clearing, and I still need to check what that method expects. A test should build two products that share an ingredient id. It should check that no exception is thrown and that the form receives one entry holding the summed quantity.